Unsubscribing from events on the wrapped ADO.NET objects has no effect. When a COM host calls Remove_StatementCompleted or Remove_Disposed on the SqlCommand wrapper, the handler it registered earlier keeps firing, and the same happens with the other data wrappers. Callers need remove to undo a matching add. That is how they stop receiving callbacks, and it keeps the managed objects from holding host delegates after the host has let them go.

Right now Add_StatementCompleted and Add_Disposed attach a fresh lambda, (sender, e) => Event(sender, e), to _SqlCommand. The Remove_ methods try to detach a second, newly built lambda with the same body. Those two delegate instances never compare equal, so -= silently does nothing and the original subscription stays. The fix has to keep the exact delegate that was attached, keyed by the event name, the target object and the host-side Event, and hand that same instance back on remove. I'll route both directions through ClrEventCallbacks.Instance: KeepHandler on add stores the wrapper and returns it, and TakeHandler on remove looks it up and returns it. I'm keeping the lambda argument in the TakeHandler call so the call sites stay symmetric. Probably it is also the fallback when nothing matches. Caching a delegate inside each wrapper class would also work, but the same bug exists in the EntityConnection, DataAdapter, DbDataAdapter and OracleConnection wrappers, so one shared registry is simpler. The lookup key must include the target object, since one host handler may be attached to several commands.

Edge cases: a null Event still returns early and subscribes nothing. Adding the same handler twice should take two removes, so the registry probably needs to keep a count or a list per key rather than overwrite. A remove with no matching add must not throw. Tests should add a handler, remove it, trigger the event, and assert there is no callback. They should also assert that a second, unrelated handler still fires.